The creature compendium and the nameplate text have no unit tests. Nothing checks that sightings and kills written to the player data read back correctly per rank and mutation, or that clearing the data forgets a creature. Nothing checks how mutation names are joined and cut on a plate, or how boss HP is shown. Both feed what players see, so their current behaviour needs to be locked down against regressions.

CompendiumRules keeps creature records in a plain string dictionary of player data, and NameplateRules builds plate text. Neither is covered by the existing rule tests, so I am adding one test class next to the others rather than spreading cases through unrelated classes. For the compendium, I want one round trip through the dictionary. A first sighting of "Boar" returns true and a repeat returns false. Two kills go in, one with a blank mutation id. Loading should then give Kills 2, EliteKills 1, FirstDay taken from the first kill's day (4, not the sighting's 3), and one count each for Levels[7] and Mutations["Tough"]. Clear should leave the creature undiscovered.

Some of these numbers are not obvious from the inputs. Kill levels of 12 and 0 map to a single Levels[7] entry, and "Tough" counts once over two kills. I still need to check RecordKill to confirm this is the intended clamping, bucketing and elite handling, not something a test would wrongly freeze. For plates, the cases I care about are blank ids being skipped, the " · " separator, and truncation at whole names with an ellipsis. A limit of 9 gives "Tough · …" and a limit of 8 gives "Tough…". BossHp should round 12.2 up, so it reads "13 / 40".